In the hall, when a purchase is refused (for example, buying more hammers in the egg screen than the player's gold allows), the "金币不足" tip appears, but its close button does not dismiss it. Refusing again stacks a second tip on top. A tip with no follow-up action should close when clicked, and each refusal should show exactly one tip. In the mailbox, claiming a second mail after the first should also grant its reward.

The tip dialog probably closes only by running its callback. When a refusal shows a tip without one, such as the gold shortfall from eggbug's onClickBuy after ChangeNum 200, clicking close does nothing, and the dialog stays under HallView/TrdPageCanvas. The next refusal then adds another TipsDialog(Clone) beside it. The fix belongs in the dialog's close handling: it should always destroy the dialog and call the callback only if one exists. I prefer that to making every caller pass an empty callback, because that would leave the trap open for the next caller. I also need to check whether the tip is reused or created fresh each time. Either way, the test counts TipsDialog entries in the canvas dump, so a reused, merely hidden dialog could still be counted.

The test drives the refusal, waits for "金币不足", clicks close, and checks that the dump no longer contains TipsDialog. It then repeats the refusal and requires exactly one match. I am also extending the mail test. After claiming the first mail, which lifts m_labCoin to 110000, I select the second entry (SelectBtn(Clone)[1]), claim it, and wait for m_labDiamond to read 120. The existing delete flow must still end with an empty mail_list in the server log. Whether the mail claim needs its own fix still needs a look.